The main window code of the wireless manager client is hard to read and maintain. It carries an unused MessageBox alias. It casts the customization and message objects to concrete types before reading RunInSingleAppMode or Cancel. Its locals have throwaway names like tmpArray, cmdsi, startCmd and t, and it has a timer handler called t_Elapsed. The wanted outcome is the same code with no change in behaviour: no unused alias, no needless casts, and names that say what each value holds. The same tidy-up is under way in the sibling utilities.

Right now the window reads single-app mode in four places. Each time it wraps the source in a cast: WMCustomization.Instance() or m_wmManager.Customization is cast to Logic.Customization.Customization before RunInSingleAppMode is read. The tray menu does the same when it sets the cancel label, casting m_wmManager.Message to Logic.Lang.Message to get Cancel. The file also has a MessageBoxx alias for System.Windows.Forms.MessageBox that nothing in it seems to use, since MessageBox is already aliased to Logic.Controls.MessageBox. Several locals carry names that hide their meaning: tmpArray for the split SMS notification, cmdsi and startCmd for launching SMSUtility, and t with t_Elapsed for the one-shot timer that hides the window.

I want to drop the casts, not keep them or push them into a helper, because they add nothing if the properties already expose the right members. That depends on the declared types of WMCustomization.Instance(), the Customization property and the Message property. I still need to confirm those declarations, or change them in the same pass, so the members resolve without a cast. If any of them is declared as a narrower interface, removing the cast breaks the build and the interface has to gain the member. The sibling single-app window drops a WMInterface cast on m_saManager.WMManager in the same way, which points to the types already lining up, but the compiler has the final word.

The renames follow what each value is. The split notification becomes smsFields. The ProcessStartInfo becomes startInfo, and the Process becomes smsUtilityProcess. The timer becomes hideTimer, and its handler becomes HideTimer_Elapsed, which matches the usual member casing. The handler is wired up in code inside OnClosing, so that subscription is the one reference to update. I should still search the project for any other use of t_Elapsed before renaming it. For the alias, I will search the file for MessageBoxx first. If anything uses it, the build will catch it once the alias is gone.

Behaviour must not change. The SMS branch still needs exactly four fields with "SMSRecived" first. It still keeps the generic title when the sender is empty, builds the body from the third field and parses the fourth with int.Parse. The existing comments describe the limits of that parsing, and those stay as they are. This work does not change parsing. The SMSUtility launch still passes " ShowSMS " plus mLastKnownSmsID, and the id is still reset afterwards. The close path still cancels, starts a 10 ms non-repeating timer and marshals the hide through the dispatcher.

The same kind of cleanup runs in the other projects alongside this. SMSUtility loses a duplicate using and gets clearer local names. ShowWindow calls get the named SW_SHOWNORMAL in place of a bare 1. Tab indexes become enum casts. The mutex setup in the client's Main gets its variables named to match the Mutex constructor parameters. I keep this file to naming, casts and the alias, so it reads the same way as those.

A test should confirm the project builds with the casts gone. It should also show that behaviour matches before and after. Starting in single-app mode should still create the SingleAppManager and the single-app window. A well-formed four-field SMS notification should still show the balloon with the sender in the title and store the id. Clicking the balloon should launch SMSUtility with that id. Closing the window should still hide it, not end the process. When the tray context menu is in the cancel-connection state, it should still show the localized Cancel text.